When QuestionWriter runs under Mono, its main window goes wrong in several ways. Exit can hang indefinitely after the About box has been opened and closed. A scripted `-html` publish run can fail to close its window cleanly. When a document window closes, the menus and toolbar do not update. The program should exit reliably and keep its menus current under Mono, including in unattended scripted runs.

Right now mnuExit_Click calls Application.Exit. Under Mono that holds the runtime's form list while MainForm_Closing waits for finalizers, and the finalizer of an already-closed form, such as the About box, waits for that same list. The result is a deadlock. If I just Close the main window instead, the program still ends, and that path avoids the lock. The scripted publish path calls mnuExit_Click synchronously in its finally block while the form is still loading. A maximized window closed mid-load fails to show under Mono, so I will post the exit with BeginInvoke and pass EventArgs.Empty as the args.

Mono also never raises MdiChildActivate when an MDI child closes, so the menu and toolbar swap never runs. I will find the MdiClient among Controls in the constructor and call OnMdiChildActivate from its ControlRemoved event. While I'm in the activate handler: the early return when the menu control is unchanged skips ResumeLayout, which leaves layout suspended, so it needs a matching ResumeLayout. For tests, I want three checks. Exit after closing About must dispose the form. A scripted `-html` run with a site licence must open the file, publish it and dispose the window. Closing a child must leave the menus in the right state.